Booting the game through the test session gives back only what the engine logged, and the game logs almost nothing at boot. There is no way to tell from the output whether the config tables loaded, whether a save was read from the data folder or freshly created, or whether the game manager came up and which view it opens first. Boot should report those three things in its returned text. It also needs to register the menu prefabs, so that menu, shop and save tests can drive the real menus after booting.

Right now `Boot` resets `EngineHost`, points it at the Resources folder, registers the main and battle scenes and the prefabs, loads scene 0, steps three frames, and returns whatever `Capture` collected. The game writes almost nothing to the console during that sequence. A caller can't distinguish a healthy boot from one where configs, save or `GameManager` silently failed. The menu prefabs are also never registered, and the new menu and shop tests click through menu views, so I'm adding a `MenuPrefabs.RegisterMenu()` call next to `Prefabs.Register()`.

I'll print a short summary inside the captured block, after stepping, so it lands in the returned string. For configs I test `configDailyMission` for null. It is probably the last table loaded, so null means "not loaded". Otherwise I print record counts for maps, fighters, AI, modes and daily missions. For the save I find the `DataManager` through `Object.FindObjectOfType` and report zeni, diamond and the unlocked fighter count. If the manager or its `saveData` is missing, I print "not loaded" instead of throwing. Saying whether the save was read or newly created needs the folder state before boot runs, because boot itself may write a save. So I check `dataDir` for existence and non-emptiness before calling `Capture`. For the game I report `defaultViewIndex`, or "not started" if there is no `GameManager`.

Tests should pin the "read from" versus "new in" wording for an empty folder and for one with a save. They should also cover the unreadable-save case that gets replaced, and confirm that menu clicks work once `RegisterMenu` has run.